The launcher's file names (the legacy launcher executable, the newer canonical Stonewake executable and the update host) are typed out as string literals in many places: the self-update engine, the finished-job cleanup, the host check, the legacy-process and shortcut migration, and the update plan's default target. If one copy drifts, a rename or typo makes the updater, migration and cleanup disagree about which files they handle, and nothing flags it. Each name should be defined once and shared. Behaviour and the actual file names must stay exactly as they are today.

Right now `LauncherSelfUpdate` compares `Path.GetFileName(Environment.ProcessPath)` against "StonewakeLauncher.exe" to pick the executable name. Otherwise it falls back to "BrivirioLauncher.exe", which it also passes to the throwaway `LauncherUpdater` used for `GuardJob`. The host check requires the process file name to be "update-host.exe". Cleanup of the newest finished job deletes "package.zip", "update-host.exe" and "ack.json", and it removes staged files named "BrivirioLauncher.exe", "launcher.json" or "README.txt". `LauncherExecutableMigration` repeats the legacy and canonical names, and the `LauncherUpdatePlan` constructor defaults `TargetExecutable` to the legacy name. That is the same three strings copied across at least three files, with nothing tying them together.

I plan to put them on `LauncherUpdater` as `ExecutableName`, `CanonicalExecutableName` and `HostName`, since that type already receives the executable name and deals with job folders. They have to be `const`, not static readonly. The staged-file check uses a `name is ... or ...` pattern, and the plan constructor uses the legacy name as a default parameter value. Both need compile-time constants. The other literals in the cleanup ("package.zip", "ack.json", "launcher.json", "README.txt") and the ".launcher-update" folder name I am leaving as they are for now, to keep the scope to the launcher and host names.

The values must match the current literals exactly. Plan files already on disk and shortcuts created by the migration depend on those names. Comparison semantics stay as they are. The canonical-name check and `IsLegacyProcess` keep `StringComparison.OrdinalIgnoreCase`, while the host check stays an ordinal `!=` against the file name. The doc comment on `LauncherUpdatePlan` still quotes "BrivirioLauncher.exe". That remains accurate, but it is worth pointing it at the constant so the two cannot diverge.

A test should pin the three constant values to their literal strings, so an accidental rename fails loudly. It should also check that a plan built without `TargetExecutable` gets the legacy name. The executable selection in `Engine` needs a check too: a process named StonewakeLauncher.exe in any casing maps to the canonical name, and anything else maps to the legacy name.